In the Identity Manager page, clicking a user row should fill the form's date fields with that user's dates. Under Mono it does not, because the date picker ignores text outside its own format. The dates need to load reliably on every platform and culture.

Today the row-to-form copy in myAddUsers treats TextBox and DateTimePicker the same way. It sets obj.text to the grid cell's value concatenated with "" so that an empty cell shows as an empty box. For a DateTimePicker that means going through Text, and Mono's picker only reads Text in its own format. A date string from the grid in any other form is not parsed. The picker keeps its old date, or gives an error.

I'm splitting DateTimePicker into its own case and assigning obj.Value directly from the cell. An empty or non-date cell can't become a Value, so I guard with IsDate and leave the picker untouched otherwise. TextBox keeps the & "" behaviour. A test should click a user row through the new grid helper and check that the form fields pick up that row's data. It should probably include a date column and a row with an empty date cell.